Soul-crystal items are recognised by comparing the item type against a bare literal 6 in several places, including the SoulInfo star-up cost helpers. This is unreadable and fragile. Soul checks should name the item type explicitly, and behaviour must stay exactly the same.

In SoulInfo, three cost readers scan a cost array and compare each entry's Type with the literal 6. GetStarUpSoul returns the Count of the first entry where the type equals 6. GetStarUpGold and GetStarUpStone take the first entry where it does not, and they divide that entry between gold and stone at star 19. A comment even has to explain that "type 6 entries count as souls". I want to compare against the enum member instead: (int)EItemType.SOUL. I am assuming EItemType.SOUL has the value 6, and I need to confirm that before relying on it. If it holds, the code compiles the same and the logic is untouched.

The same literal shows up elsewhere. It appears in DataTableMgr's star-up consume lookup, in the relation-id offset in UIRandomBoxPage, and in the lottery favour id offset in UILotterySFellowPage. I am replacing those too, so no bare 6 remains. A test should check that the soul, gold and stone amounts for a given star and cost array are unchanged, both below star 19 and from 19 on.